The Razor page models that encode and decode record ids with the shared Encode/Decode helpers stop compiling or bind to the wrong type. Their bare `Common` references no longer clearly resolve to the core helper class, because the `LordeFen.Web.Pages.Pages.Common` namespace and other members named `Common` compete for the name. Every such call should unambiguously use the core helper so the web project builds and id round-tripping keeps working.

In the affiliated hospital page model, the load handler, the delete handler, ModifyAffiliatedHospital and the redirect back to ./Update all call `Common.Common.Decode` or `Common.Common.Encode`. Other page models use plain `Common.Decode` or `Common.Encode`. Inside the `LordeFen.Web.Pages.Pages...` hierarchy there is a `LordeFen.Web.Pages.Pages.Common` namespace. Some classes also have members or fields with similar names, such as `_Common`. So the leading `Common` probably resolves by C# lookup to the nearest namespace or member instead of `LordeFen.Core.Common`. Depending on where each file sits, that gives a compile error or binds to the wrong symbol.

I could add a using alias per file, but that is easy to miss and can itself collide with the local `Common` namespace. A `global::` prefix would also work. I'd rather write out `LordeFen.Core.Common.Common` at every call site. It is verbose, but it is unambiguous wherever the file lives and is easy to check. The same sweep has to cover the ambulance, ambulance log, vertical-wise location, vendor category, version update log and CSR benefiter pages, plus any other page using these helpers. I'll grep for bare `Common.Encode`/`Common.Decode`. Behaviour should stay the same. A build check, plus a check that an id encoded on redirect decodes to the same value on the next Update load, covers it.